Several paths in this menu screen report the wrong outcome or crash. When times-card ledger rows are saved locally, a failure on an earlier row is hidden if the last row succeeds, so staff see a success message and a receipt for an incomplete save. Printing a times-card slip with no row selected in the times grid crashes. A null payment master also crashes the payment dispatch instead of falling through. The success message should appear only when every row is stored, and these cases should be handled quietly rather than throwing. The same ledger-save fix is needed in the sibling screen.

The ledger-save block starts `success` at false and then overwrites it with the result of `AddCustItemTimesLedger` for each ledger. After the loop, `success` holds only the last insert's result. A failure on the first of three rows followed by two successes still reaches the `if (success)` branch, so the user gets a confirmation for a partial save. An empty list leaves `success` false, which is the one part that already behaves as intended, and I want to keep it that way.

I plan to seed `success` with `ledgers.Count > 0` and fold each result in with a logical AND. I must put the call on the left: `AddCustItemTimesLedger(ledger) && success`. If I wrote `success && ...`, short-circuiting would skip every insert after the first failure. That would change what gets written locally, not just what gets reported. Breaking out of the loop on the first failure has the same drawback. The loop should still try every row and only report honestly. The sibling screen has the same loop built on `addFlag`, with a comment that describes the last-result-wins behaviour, so it gets the same seed-and-AND treatment and a corrected comment.

In the print handling for `PRINTDOCTYPE.Times`, both caption checks read `dgvCustTimes.CurrentRow.Cells["timesTypeName"]` without checking the row. With an empty grid or no selection, `CurrentRow` is null and this throws. Guarding each condition with `CurrentRow != null` lets `info` stay empty, which is what the nearby comment already says happens for types other than "购买" and "消费". I am not adding a guard for a null cell `Value` here. That probably deserves a separate look.

The payment dispatch is more subtle. The first condition relies on `&&` binding tighter than `||`, and the comment says "KLXFJ" is meant to enter that branch regardless of the OnlinePay flag or the XFJ/ABHY exclusions. I keep that grouping as it is. The problem is the right side of the `||`. When `oPayMaster` is null, the left group is false, so `oPayMaster.PayCode == "KLXFJ"` is evaluated and throws. Every later `else if` (XFJ with pattern "1" or "0", `YFKPayCode`, `ABHYPayCode`, `XKXFJPayCode`) also dereferences `PayCode` directly. I am adding an `oPayMaster != null &&` guard to the KLXFJ operand and to each of those branches, not one outer null check. That keeps the existing chain shape and the precedence the comment describes. What happens for a null `oPayMaster` after it passes these branches depends on the code that follows the chain, and I still need to check that path makes sense.

Nothing outside these blocks needs to change for the guards. The ledger semantics do change for callers that print or notify on success: they will now fire less often, only when every row is stored. I need to confirm nothing relied on the old lenient result.

Tests should cover the ledger loop with all inserts succeeding (message shown), an early failure followed by successes (no message, and every insert still attempted), a last-row failure, and an empty list (no message, no print). That applies to both screens. For printing, a times print with no current row should not throw and should leave the caption empty. For payment, a null `oPayMaster` should not throw. "KLXFJ" should still route to the first branch even when OnlinePay is not "1".